Bank transaction generation for an employee's nett wage misbehaves in several ways. A 50% percentage account takes the whole remaining nett wage whenever something has already been allocated, even if later percentage accounts still need their share. Extra cash, cheque and default-bank rows can end up with the wrong bank ID or account number. When an adjusting bank is configured but has no matching row, processing still continues as if it did. Errors caught early on are silently discarded. The split should follow the configured percentages, each row should carry its intended bank, and failures should surface.

In the percentage branch, a 50% account gets NETTWAGE - iAmount whenever iAmount > 0, whatever accounts still follow. With a fixed amount followed by 50% and then another percentage account, the 50% row takes everything left and the later account is starved. The intent is narrower: take the remainder only when this 50% completes the percentages. So I add the check iPercentTotal + bEmp_bnk.PERCENT_ == iRoundingBankTrx. iRoundingBankTrx is reset to 0 right after the early try/catch and is probably built up into the total percentage. I still need to confirm that, and that iPercentTotal is the running sum of earlier percentage rows at this point. The same rule is being tightened in the two sibling computations, so all three stay consistent.

The row-labelling block tests iNoCash == 0, iNoCheq == 0 and iDefBank != string.Empty one after another. These are properties of the employee, not of the row, so several can be true at once, and the last one wins on every row. I key the choice to iAdd instead: 0 is cash, 1 is cheque, 2 is the default bank. That probably matches the order in which the extra rows are produced, which I should verify. The catch that only copied exc.Message into vserr2 now rethrows, so a failed bank-data load no longer runs on with a missing or partial dtEmpBank.

When AdjBank is set, the code zeroes each row and puts the whole nett pay on the adjusting row. Then it builds pcolNameVal for the update even when no adjusting row exists. I add an else that returns in that case, and I reword the comment to say "when the adjusting bank has a row". Tests should cover: fixed amount, then 50%, then 50%; fixed amount, then 50%, then 30%, where the 50% row must get its computed share; an employee eligible for both cash and cheque; an adjusting bank with no matching row; and a failing data load that now propagates.